Many test method names in the suite start with codes like J5_, J7_ or J33_J34_. Examples are J5_MouseLightsSlotAndPanelShowsSaves and J7_SlotLaunchesItsScene. These codes mean nothing to someone reading a test list or a failure report, and they make names longer and harder to scan. Each name should say only what the test checks. This matters most in the menu tests, and other test classes have the same pattern. Test bodies and behaviour should stay exactly as they are.

The menu tests carry names such as J5_GazeLightsRingSlotWithRingSaves, J6_StickMovesThroughGridsEveryFifthOfASecond and J8_OptionsHelpModeFlightMusicVrQuit. The descriptive part after the prefix already says what each test checks. The J-number adds no meaning inside the code. Sometimes it repeats, as with the two J7 tests, and sometimes it is stacked, as in J33_J34_ in the actor tests. A reader has to know an outside numbering to make sense of it, and nothing in the test bodies refers to those numbers.

I will strip the prefix and keep the rest of each name unchanged. In MenuTests that affects the six names carrying J5 through J8. The same is done in the other test classes: GameFlowTests, LevelTests, ActorTests, SceneScriptTests, AmoebaTests, and probably the remaining ones. I could rename the tests to something new, or move the codes into a trait or category attribute. Renaming from scratch would throw away names that already describe the tests well. An attribute would keep the codes alive even though nothing seems to use them. Dropping the prefix is the smallest change that reaches the goal.

Edge cases: after stripping, two methods in one class must not collide. The two J7 tests become LaunchRemovesOtherButtonsFadesAndLoads and SlotLaunchesItsScene, which stay distinct. In ActorTests, ChasersPushTowardTheirTargetInRange and ChasersAndGrabberOutOfRangeDoNotPush also stay distinct. The Theory with InlineData keeps its parameters, so only its display name changes. Nothing should call these methods by name, but I should check for any filters in scripts or CI config that select tests by the J prefix. No new test is needed. The suite should keep the same count of tests, and they should pass as before under their new names.